Clearing a puzzle in the paint scene does not give the clear its visual payoff. The stars never show, and the bottom tool buttons stay available, so Undo can repaint a finished picture. The puzzle screen also has no rewarded-video button for earning ink. The paint scene should behave like the real game on all three counts, and tests should hold it there.

In the host scene for the paint screen, the ParticleManager is added with none of its particle roots, so the clear has no stars to toggle. The undo, hint, white-check and reset-position buttons sit under the top "root", and "bottomBtnRoot" is built as an empty node further down. Hiding that root on a clear, which NurieManager and GameClearManager do, therefore leaves Undo live. I will move those four buttons under bottomBtnRoot. I will also pull the particle setup out of the clear-screen builder into a shared Particles() helper so both scenes build the same GameClearParticleRoot and ShowAdMovieParticleRoot, rather than copying the roots by hand a second time.

For the video button, I will reuse AdMovie on the tool root so its dialogs open on ToolCanvas. The reward's close asks about the ink explanation, so the scene also needs an InkManager and a DialogInkExplain. The network-error dialog in the clear screen gets DialogNetworkError wired with its close and yes buttons, because the ad path can reach it. I will add two tests. The first clears a puzzle and checks that StarsBlue shows, that bottomBtnRoot is hidden, that clicking btnUndo fails and that part 4 keeps Palette[0]. The second runs the engine for 6 seconds, watches the ad, and checks that the ink count rises by one, that the reward dialog closes, and that the first-ink-explain flag is set.